Once a custom championship final is over, two things go wrong. The end box and the prize mail should pay out shares of the prize the room displays: half to the champion and 30 % to the runner-up. With a 1,000 gold entry the room shows 2,000, so that means 1,000 and 600. They need to agree with that figure. Also, a later official tryout match still carries the finished tournament's match, so its result can show that final's round message. A tryout has no round, and the player should see no leftover tournament message there.

The second problem is the easier one to locate. ChampionshipOfficialRoomScene.OnTryoutMatchStart applies the Championship_Official game mode on champMgr.matchMgr and then goes on to resume-or-queue. It never touches champMgr.currMatch. After a custom tournament's final, currMatch probably still points at that final. The result flow then treats the tryout as a round match and shows the old round message. A tryout has no round, so the simplest fix is to clear currMatch to null when the tryout starts. I prefer that over guarding the message at display time, because then nothing downstream can mistake the tryout for a round match. I still need to look at whether any other entry into a non-round match has the same leftover, but the tryout is the case I can reproduce.

The payout fix sits in the reward code elsewhere. The rule I want to pin is simple: the end box and the mail each pay a share of the prize the room shows, 50 % to the winner and 30 % to the second. It has to be that same figure, not a separately computed one. Setting costOption to 2 on room 1 makes it a 1,000 gold entry, and the room then shows a reward value of 2,000. So the end box should list x1,000 and x600, and the player's last mail should carry 1,000 or 600 depending on whether seed 2 won.

For the tests, I extend the existing final test rather than write a new one, since getting to a finished final is the expensive part. Before ToTheFinal runs, I set costOption on the room. After the "Your rank" line, I act OnClickMatchStart on ChampionshipCustomRoomSceneUI again. Then I check the screen dump for label_RewardValue and txtName text: the "2,000" reward label and both share labels. I also compare the last mail's count for the account against final.winSeed, so the test holds whichever side wins.

Then, after confirming that the finished room is no longer listed, the same test goes home and enters the Spring Open tryout. It starts a match, plays it to the result, and runs frames for a second. It asserts that ChampionshipManager.currMatch is null and that Message() is null. That catches the leftover round message exactly where a player would see it.

Reaching the tryout is already spelled out inline in ATryoutMatchIsPlayedToItsResultAndRecord: the menu button, join room, lineup confirm, OK, enter room, then waiting for "Tryout in progress". I move those steps into a static ToTheTryout helper, documented as starting from the main menu. Both tests then call it, so the two paths cannot drift apart. The edge to watch is that the helper starts from the main menu, so the final test must go home before calling it. It does that through MainTopUI.OnClickHome.